The array helpers in Module1 (Add, GetAt, SetAtGrow, RemoveAll, ElementAt, Destroy) take self pointers whose types have short, meaningless names such as em, fg, fd, fo and fq. The grow and destruct routines they call are just as cryptic: efe, efo, fko, fkt, eyx, fjy, ges. Because of this, nobody can tell which element type a given overload works on without chasing definitions. I want each array type and its grow/destruct routine to carry a name that states its element type and its role. Behaviour must stay exactly the same, so the code can be read and reviewed with confidence.

Right now Module1 has a family of overloaded helpers that work on MFC-style CArray layouts. They read the element count at offset 8 and the data pointer at offset 4. Each bounds-checks the index or throws on a negative one, calls a grow routine with a grow-by of -1, and copies the element into its slot. The element strides are hardcoded: 32 for CVektor and CCamParameter, 96 for CMachiningSetting, 64 for CPresetting, 72 for CProfilePresetting, 40 for CWandung, 208 for CTeilabschnitt and 536 for CGeoCurveElement. The overloads are told apart only by their self pointer type. Those types are named em, fg, fh, fi, fc, fd, fo and fq, and the grow calls go to efe, efo, efq, efr, efl, fko, efs and fkt. I can't tell from these names which array is which. The only clue is the element pointer in the second parameter.

The trouble is purely readability, but it compounds. A reviewer has to cross-reference every call to confirm that, say, efo really resizes the CMachiningSetting array and not some neighbour. That check matters, because handing the wrong array type to a grow routine would quietly corrupt memory, given the fixed strides. The destruct paths have the same problem: Destroy for CToolDataArray calls eyx through an es cast, CWandungArray calls fjy through fd, and the append path calls ges on a CObArray.

My plan is to rename the types to a CArray_<Element> pattern and the routines to CArray_<Element>_SetSize and CArray_<Element>_Destruct. The CObArray grow-at call becomes CObArray_SetAtGrow. I prefer renaming the real declarations to the other options. A layer of aliases or doc comments next to the old names would leave two vocabularies in place. Wrapper functions would add indirection without removing the opaque names from the signatures. A rename also keeps each array a distinct struct type, so overload resolution between Add(CArray_CVektor*) and Add(CArray_CMachiningSetting*) works exactly as before.

The edge cases are about not changing behaviour. Every offset, stride and -1 argument has to stay as it is. The negative-count and negative-index checks that call AfxThrowInvalidArgException must remain. Add must still return the old count. SetAtGrow must still grow only when nIndex is at or past the count. The special copies must stay as they are: the 72-byte profile presetting with its double at offset 64, and the 40-byte wall with its double and vector at 8. In the CObArray append, the offset-24 array and its count at 24 plus 8 must be unchanged. I also need to make sure no two old types collapse into one new name, since that would turn distinct overloads into duplicates.

This can't be done in one file. The struct declarations and the SetSize and Destruct definitions probably live elsewhere in Module1's partial classes and need the same renames. Other callers need updating too: the dun copy routine, the dqd, dql and similar destructors, and the CObArray element accessor. The tests that name em, fd, fi, ff, fg, ft, efm, efk and similar also have to follow. I'll search the whole project for each old identifier, so that nothing still refers to a name that no longer exists.

The tests should keep pinning the behaviour rather than the names. Add on an empty vector array returns 0 and then increments. SetAtGrow with a negative index throws ArgumentException, and growing past the end sets the size to nIndex + 1. The wall and profile-presetting copies land at the right offsets. CObArray element access throws at the count and at -1. The presetting copy should carry over the clamp, machining and profile arrays with the right sizes and contents.